The progress form's skin picture loads only on Windows. On other platforms the backslash-joined path to skins\<SkinName>\<FormName>.gif never resolves, so the picture is missing. It should load on every platform, and the form should also build against the ProjectInfoManager namespace now placed under daltavik.client.

The form builds its skin picture path by concatenating Application.StartupPath, "\\skins\\", UserSettingInfo.SettingInfo.SkinName, "\\", the form Name and ".gif". It then hands that path to Image.FromFile inside a try block. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the file is never found, the catch only traces the error, and picMain keeps its designer size with no image. I want the separator to come from System.IO.Path.DirectorySeparatorChar, which matches how the template paths and FaceOption are being made portable. On Windows the resulting string is unchanged. Path.Combine would also do the job, but swapping the separator keeps the expression close to what it was. The trace message in the catch still prints the old backslash form. That is only diagnostic, but it no longer matches the path that was actually tried.

The using for ProjectInfoManager must become daltavik.client.ProjectInfoManager, because that namespace has moved. I need to check that UserSettingInfo still resolves through it. A test should confirm the path for a known skin resolves on a non-Windows runtime and stays identical on Windows.